The bank transaction model in the services layer carries no data fields, so a transfer between a sender and a recipient bank account cannot be read from the database, shown or posted back. It needs fields for every column of that record: amount, the two accounts and balances, dates, gateway reference, linked bill, invoice, job and payroll keys, and the audit and row-version fields.

Right now the class closes with nothing but whatever helpers come before its end, and no properties hold a row's values. Sibling models in the same namespace are in the same state and are getting the same treatment, so this is a shared gap and not a one-off. The static SysDataSP that the row-navigation helpers in at least one sibling model build their SQL from probably has to exist on this class as well, so I add it here as a static string, kept apart from the per-row data. I still need to check whether anything in this class already references it.

I declare one auto-property per column and match nullability to the schema. Amount, BankTransactionID, EntryID, SenderBankAccountFK, RecipientBankAccountFK, TransDate and IsDeleted are required, so they are non-nullable. Every optional foreign key and date is nullable. SysRowVersion is a long because concurrency checks compare it as a number. The main risk is a required column that actually holds NULL, which would fail to map into a non-nullable field, so I will check those columns against the table. A test should load a real row and confirm each field maps by name. It should also confirm that NULL optional keys arrive as null and that SysRowVersion survives a save and reload unchanged.